The software can work out where eco, temperature, demand and history files belong on disk, but it cannot fetch them from the parent unit. Users need to pull eco and temperature data for a chosen date range and channel range, and a month's demand data plus the four history files. The previous month should also be fetched automatically at startup. Each fetch must wait for the parent's complete reply without freezing the screen, keep a bad or partial transfer from overwriting a good file, and report a clear outcome: fetched, no data, data missing, write failed, or no response.

Today this module only builds paths. The ECO, DMD and RIREKI helpers return file locations under the parent path. DoMakeBeLinksFileFullPathECO4Write also creates the subfolders ahead of time, so a caller could open the file for writing. Nothing requests a file from the parent unit, collects the reply or writes it out. The new read forms for eco, temperature and demand need one routine they can call per file, in a loop, that returns a status they can show and count.

The parent answers in frames. Each "#FD#" frame carries one data line, "#FE#" closes the transfer with a line count, and "#FN#" means there is no data. I want a small hook that the command analyser (DoAnalyzeCmd) can offer every reply to. The hook appends FD lines to a buffer, sets the status to 1 or -2 depending on whether the FE count matches the lines received, and sets -1 on FN. For any other frame it returns False, so the analyser carries on with its normal handling. DoAnalyzeCmd still has to be changed to call it. The buffer, its count, the status variable, GC_BELINKSFILE_BUFMAX and C_RECV_TIMEOUT_MS all need declaring where the other globals live.

The receiving routine resets the buffer and status, queues the request through DoSetQueueBeLinksCMDREQ, and then waits. The alternative is an event-driven state machine or async code across the forms. That would mean rewriting how the forms step through dates and channels, and those loops are naturally sequential. So I keep a blocking wait and call Application.DoEvents with a short KSPSleep. DoEvents keeps the screen and the timers, which probably drive the comms, running. The timeout measures silence, not total time: the stopwatch restarts whenever the line count grows, so a long file that keeps streaming is never cut off. intCnt starts at -1, so the first pass starts the stopwatch. Because DoEvents lets the user click things, the forms disable their OK button while a fetch runs and turn Cancel into an abort flag.

Writing happens only after status 1, so a timeout, a mismatch or no data never touches an existing file. Folder creation moves into this write step, just before a Shift-JIS StreamWriter with CRLF line endings is opened. That makes DoMakeBeLinksFileFullPathECO4Write redundant: creating folders up front would leave empty folders behind for days with no data. I still need to check that no remaining caller uses it. The forms should build paths with the plain ECO path function. Write exceptions are logged and returned as -3. A separate function maps each code to a message for the result list, and anything unrecognised reads as "no response from the parent".

One edge case is buffer overflow. Lines beyond GC_BELINKSFILE_BUFMAX are dropped silently, but the FE count will then disagree and the result becomes -2. That is better than writing a truncated file. A stray FE or FN arriving outside a request only changes a status that the next call resets. Callers should treat 1 and -1 as normal and stop the run on any other code, which the demand form already does.

Tests should cover these cases. A full set of FD frames followed by a matching FE writes exactly those lines in order and returns 1. A mismatched FE count returns -2 and writes nothing. FN returns -1 and creates neither a file nor a folder. Silence past the timeout returns 0. A slow but steady stream is not cut off. A non-file reply makes the hook return False. An unwritable path returns -3 and logs the error.